The registry test class repeats the same setup in every test. Each test declares its own HKCU handle, its own holder for the raw registry value and its own list for captured error-box titles, then clears the test key by hand before doing anything else. The helper that closes the error message boxes also needs that list passed in. This duplication is easy to get wrong when a new test is written, for example by forgetting to wipe the key first. Each test should start from a clean test key, with the shared state set up in one place.

Right now both `PublicCallsRoundTripThroughTheRegistry` and `FailuresShowAnErrorAndReturnEmptyOrFalse` begin with the same four lines. They grab `Registry.CurrentUser`, declare `raw` as Nothing, make a fresh `titles` list and call `DeleteSubKeyTree(TestKey, False)`. `CloseErrorBoxes` is a Friend Shared function that takes that list so its timer tick can record each "Error: ..." box title it closes. None of this state outlives a single test.

xUnit builds a new instance of the test class for every test method. That makes the constructor the natural per-test setup hook, and instance fields hold state that is fresh for every test. So I make `hkcu` and `titles` ReadOnly fields, make `raw` a field, and move the key wipe into `Sub New`. `CloseErrorBoxes` then becomes a Private instance function that reads `titles` directly, with no parameter. I keep the wipe at the start rather than adding a cleanup step through IDisposable. Deleting with throwOnMissingSubKey False already copes with a missing key, and wiping before each test also guards against leftovers from a run that failed partway.

One thing to check is that nothing outside this class calls `CloseErrorBoxes`. It is Friend today, so another test class could probably be using it, and that would break once it becomes Private. I'll search for callers. The failure test still creates `TestKey\Parent\Child` itself after construction, and that is fine. The behaviour under test does not change, so the existing assertions carry over as they are. The real check is that each test still passes when run alone and in any order, which shows the constructor wipe isolates them.